In CharacterStatsController.setStatsFromCharacter, the locals that derive the speed, jump and power bars from a character's walking stats and attack data are named num2, num3 and num4. A reader cannot tell which value is which without tracing each one into setStats. Please give them meaningful names so the derivation reads clearly. The computed values must stay exactly the same.

The method works out three values from CharacterData. The first comes from stats.RUN_SPEED: it subtracts 1.6, raises a negative result to 0.1, and divides by 10. The second comes from stats.JUMP_SPEED: it subtracts 4, squeezes anything above 0.4 to a quarter of the excess, and divides by 0.75. The third comes from attackStats.force times mass: it takes the square root when the product is positive, subtracts 25, divides by 400, and clamps at zero. These reach setStats as (num4, num3, num2). The generic names hide the fact that the argument order is power, jump, speed, the reverse of the order they are computed in. That reversal is the easiest thing to break when someone edits this later.

I'll rename them speed, jump and power in place and leave all the arithmetic and the existing comments alone. I could also pull each formula into its own helper, but that grows the change beyond a rename, so I won't. One edge case stays as it is: when RUN_SPEED is below 1.6, speed becomes 0.1 before the divide, so it lands at 0.01 and not zero. Because the behaviour doesn't change, a test should pin the three values passed to setStats for a few sample characters. Those samples should include a negative speed offset, a jump above the 0.4 knee, and a non-positive force-mass product. The test must also check the order: power, then jump, then speed.